The SQL Server value comparers, such as this double-to-money one, use vocabulary that no longer matches the rest of the comparison framework. The names in question are the source-validity check, the result type, and the two raw value pointers. I want every comparer renamed consistently onto the framework's current names. Behaviour must not change: the same ordering results, and the same incompatibility flag for out-of-range sources.

This comparer reads a double from the source pointer and checks it against minValue and maxValue to decide validity. To compare, it builds a SqlMoney from the double through decimal and reads that struct's raw long at byte offset 8. It then compares that long with the destination long, which is stored in units of 1/10000. The outcome is Less, Greater or Equal, with Incompatible OR-ed in when the range check fails. None of that logic needs to change. The problem is naming. The base class and the other comparers are moving to CheckCompatibility, ValueCompareResult, sourcePointer and targetPointer, and this override has to follow or it no longer compiles against them.

I'm doing a straight rename rather than touching the offset-8 read or the conversion path. Reworking the SqlMoney layout dependency is a separate concern. Mixing it in here would make behavioural regressions hard to spot. The companion money comparer, and the int, smallint, tinyint and bigint comparers, get the identical rename. The base class declarations and the enum definition probably change elsewhere and still need a look, so that flag values like Incompatible keep their meaning. A test should pin down these cases: 1.5 against a stored 15000 yields Equal, values on either side give Less and Greater, and a source outside minValue..maxValue carries the Incompatible flag alongside its order.